The shared helper class the command classes call for their startup check and empty-value tests has a generic name, Util, that says nothing about its role. It should carry a clearer name, and every command should use it, with no change in behaviour.

Every command's Execute follows the same steps. It calls Util.s() and, when that returns true, Util.OU(context, null). It then uses Util.fY to check inputs and responses. Here, an empty response from SendRequestWithVersion raises ContactGroupGetException with "No results were returned." Other commands use fY on ids and titles, and use fV and fi to shape query and title strings. I am renaming the class to ErrorContext. Only the name changes. Each call keeps its arguments and conditions, so control flow and messages stay as they are.

This file is only one caller. Every command that uses the helper (the Docs ACL, Tasks list and task commands, and the rest) needs the same mechanical update, or the build breaks. I still need to check whether anything outside these commands refers to Util. A search-and-replace must not touch unrelated identifiers that merely contain "Util". Testing should show that the project builds and that behaviour is unchanged. Here that means an empty response still raises ContactGroupGetException with the same message, and a non-empty one is still parsed.